The store tests and the fast purchase tests both install a game thread as a process-wide sync context and never take it away. Whichever test class runs first leaves its context behind for the other, and for any later test. The result depends on run order. Each test should run against its own game thread and leave the global state as it found it.

Today the Buy helper in StoreTests installs a new GameThread through evtero.ext.TaskUtils.initialize, but only when TaskUtils.syncContext is null. FastPurchaseTests does the same in its Flow helper. So the first test to run installs a game thread, and every later test reuses it, even a test from the other class. A test can then run on a thread left over from an earlier test, and it never gets a fresh one. Because the classes are probably run in parallel by xUnit, two tests could also swap the static at the same moment.

My fix has three parts. Each helper installs a fresh GameThread without the null check. Each class records the sync context it found when it is constructed and restores it in Dispose, so the state goes back to what it was. Both classes go into the same xUnit collection, "Game thread", so they run one after the other instead of racing on the static. A test should check that syncContext after a test is the same one as before it.